Button click effects always play at full volume, ignoring the player's sound volume setting. Even with sound muted in settings, the click is still heard. One-shot effects should follow the sound volume, so clicks play at the current level and go silent when sound is muted.

The SoundManager test drives the shop and settings screens and reads the `show SoundManager` output. Right now it expects "OneShot plays click at 1" in the shop and again after muting, even though it also expects `"soundVolume": 0.0` in the prefs file. So a one-shot click plays at a fixed 1 no matter what the sound volume is. The fix belongs in the code that starts one-shot effects, which probably needs to read the current sound volume the way music already reads the music volume. That is a better choice than clamping volume per button or per call site.

The test needs changing too. In the shop, the click should report the default sound volume, and the same output shows music at 0.5 there, so I expect 0.5. To make the muted case explicit, the script should tap `SoundButton` before `MusicButton`. The expected output after that is "menu_music at 0" with "click at 0". I keep the prefs assertions so the saved volumes still match what the player hears.